The mob animation code picks its attack and idle-variant ("fallow") clips by adding an offset to bare numbers like 350 and 300. It also detects "no action" by comparing the action index to 0 as an integer. Anyone reading it has to know the action-index table by heart, and if that table is renumbered these lookups quietly break. I want these spots expressed in terms of the named action indices, with exactly the same clips played, looped and detected as today.

Several places in MobAnimation build an ACTION_INDEX by casting an int: (ACTION_INDEX)(350 + num) for the attack variants and (ACTION_INDEX)(300 + num) for the fallow variants. This happens when the attack clips are set to WrapMode.Once, when checking whether any attack clip is playing, and when picking a random attack or fallow clip. PlayAniByActionNum bails out when (int)an == 0. These numbers only mean something if you already know that 350 is the first attack slot, 300 the first fallow slot and 0 the empty action. The existing comment near the fallow pick, which talks about 300, 301 or 302, shows how much the code leans on that knowledge.

I'll write these as offsets from the named enum members: ACTION_INDEX.AN_ATTACK_0 + num, ACTION_INDEX.AN_FALLOW_0 + num, and an == ACTION_INDEX.AN_NONE. In C#, adding an int to an enum value yields the enum type, so no cast is needed and GetAniName still gets an ACTION_INDEX. I could have added named int constants for 350 and 300, but that would duplicate the enum and could drift from it. Anchoring on the first member of each family ties the lookups to the enum itself.

This only keeps behaviour if AN_ATTACK_0 is 350, AN_FALLOW_0 is 300 and AN_NONE is 0. The variants after each one also need to stay consecutive, or the lookups over attackAniAmount and nFallowAmount will land on the wrong names. I still need to check those values in the enum definition. A test should pin down that, for each num in range, the new expressions give the same ACTION_INDEX values as the old casts. It should also check that PlayAniByActionNum still returns early for the none action.